On the Events page, paging through the events list is broken. Once there are more events than fit on one page, clicking the "next page" (">") link does not show the older events that belong on the second page. Anyone with a longer event history can only see the first page. Paging forward should show the remaining events in the same format, with title, date, location, description and cost.

Right now `Page_Load` in `frmEvents` sets the heading and then fills `EventsGrid` from `FillGrid()`. The condition around that is hard to read, but it reduces to "not a postback". So the grid is bound only on the first request. Clicking a pager link is a postback, so `FillGrid()` is never called and the grid has no fresh data for the page being asked for. That is probably why page two comes up without the older events. The simplest fix is to bind on every load and drop the postback guard. The other way would be to bind only inside the page-change handler. I still need to check that handler: it should set `CurrentPageIndex` and rebind after the change, because a bind in `Page_Load` alone runs before the new index is applied.

To test it I need more events than one page holds. I'll seed eleven closed events dated in January 2007, older than the two seeded ones, for 13 in all. The test then finds the ">" pager target in the rendered `__doPostBack` call and submits it. Page two should hold the three oldest: Trial 3 down to Trial 1, with the date shown as 01-03-2007, the location, the description and "$40.00". It should not contain Trial 4, which pins down both the page boundary and the ordering.

Inserting eleven rows with built-up SQL strings is clumsy. So the test helper `Scalar` should take optional values bound as `@p1`, `@p2` and so on, and existing callers that pass only SQL should keep working.